Opening and closing a check on a text printer currently gives the printer no per-check information, so a device or driver that needs such data at open or close cannot receive it. Checks should be able to carry this data, while plain text and template printing keeps working unchanged.

The extension helpers PrintCheckMultiline and PrintCheckMultilineTemplate wrap their output between OpenCheck() and CloseCheck() on ITextPrinter. Both calls are parameterless, so nothing about the check can reach the printer. I plan to give both methods an argument on the interface and its implementations. That will break every existing caller, including these two helpers. Adding separate overloads would keep callers compiling, but it would leave two paths to maintain. A single signature makes every caller decide what to pass.

These helpers print free text, a QR code, or a BlankConfig template. They have no check-specific data, so they pass null to both calls. Implementations therefore have to accept null and behave as they do today. Other callers and the implementations probably need the same update. A test should confirm that multiline and template printing still open and close the check exactly once, with null passed through.